The map page's layout lives in XAML, which is parsed or compiled into the page. We want it built directly in C# so every partial class part of MapView matches the new code-built page. Leftover XAML compilation attributes and stale imports should not remain in the view.

MapView is a partial class spread over several files. This part carries the [XamlCompilation(XamlCompilationOptions.Compile)] attribute, and another part carries it too. It also imports namespaces such as Akavache, the entity namespace, Core.Enums and Framework.Core.Model, which it probably no longer needs. Another part of the class is about to get a hand-written InitializeComponent that sets up the grid, map, list views, search bar and bindings. After that the XAML compile attribute is meaningless, and it may be harmful if a XAML file is still attached. So I'm dropping the attribute from every partial part, not from just one.

I'm keeping Xamarin.Forms.Xaml and the other usings in this file because they may still be referenced here. That needs a quick build check. The XAML file itself and its build action probably also need removing, so that no generated InitializeComponent clashes with the hand-written one. A test should check that the page builds, that the map and the slide-up panel render in the right z-order, and that the bindings like MapHeight and IsMapMessageVisible still flow to the view model.